Indexers are turned into plain accessor methods such as get_Item and set_Item, but code that uses an indexer is left as bracket access. The ActionScript output then reads and writes a member that doesn't exist. Reads and assignments through an indexer, including those inside the indexer's own accessors, should call the matching accessor methods. Otherwise converted classes with indexers don't work.

ConvertPropertyAccessors replaces each property and indexer declaration with one method per accessor. Simple property accessors become "function get/set". Indexer accessors stay plain methods under their own names. Nothing rewrites the IndexerExpression nodes that use them, so a[i] and a[i] = v still reach the printer. That is the gap. I'll handle IndexerExpression in the same transform, using its PropertyDefinition annotation. When the expression is the target of an assignment, I replace the whole assignment with a set call and append the detached right-hand side as the last argument. In every other case I replace just the expression with a get call.

I keep the call's annotation as the MethodReference when its name matches the accessor, and otherwise use the accessor itself, probably so that later renaming with parameter suffixes still works. The declaration visitors currently skip their children. They need to visit the accessor bodies before replacing them, because a setter can use the indexer itself. Compound assignments like a[i] += v still need a look. The test should use a Lamp indexer whose setter reads and writes this[...] and check the suffixed names Lamp_get_Item_Int32 and Lamp_set_Item_Int32_Int32.